In the MDI form's window procedure, the power-event branch that checks whether the system is resuming wraps the message's WParam in a needless cast to IntPtr before comparing it with the resume codes. This makes the code harder to read. The comparison should be written plainly, and resume handling must behave exactly as before.

When the handler gets a power message in the PBT_APMOEMEVENT case, it clears m_blnIsSystemSuspending and logs the WParam. It then converts WParam to an int to test it against PBT_APMRESUMESUSPEND or PBT_APMRESUMEAUTOMATIC, and if either matches it calls HandleResumeNConnect. Message.WParam is already an IntPtr, so the explicit (IntPtr) cast does nothing except add noise. The same kind of cleanup is going on elsewhere, where redundant casts to Control and an unchecked wrapper are being dropped.

I'll call ToInt32 directly on m.WParam in both comparisons and leave the logging, the flag reset and the break untouched. I don't add a local variable for the converted value, because the goal is only to remove the cast, not to restructure the branch. The result doesn't change: ToInt32 on the same IntPtr gives the same value, including the way it handles a value that doesn't fit in 32 bits. A test should confirm that HandleResumeNConnect runs for each of the two resume codes and does not run for any other WParam.